When the app is already running and a user taps a pension push notification, the message never appears. The app comes to the front but ignores the notification's content. The tapped message, with its title and body, should be shown in the running app, just as it is on a cold start.

Right now the Obvevan integration activity does all its work in OnCreate: it calls base.OnCreate, sets ObvevanInitPageViewModel.ShowPensions to true and starts the Forms initialization. If the task already exists, a tapped notification goes to OnNewIntent and not OnCreate. The activity keeps its old Intent, so the new messageId, titleMessage and bodyMessage extras are never read and no dialog shows. I'll move the startup body into a private StartObvevanForms method. OnCreate will call it. I'll also override OnNewIntent to assign the incoming intent to Intent and then call the same method. Without that assignment, the downstream code probably keeps reading the stale launch intent. Reusing one path keeps the cold-start and warm-start behaviour identical, including the ShowPensions default being reset on each start, instead of building a second, separate handler for notifications.

The test should pin down the warm case. It launches the app normally and waits until the top activity is ErrorActivity, so the task exists. It then sends an OPEN_NOTIFICATION intent with messageId 8 and the title and body extras to InitObvevanActivity. Finally it asserts that a dialog appears and that the screen contains "Je pensioen is bijgewerkt". The existing cold-start test next to it stays as it is.